The discount and Zusammenstellung options panel in the print tab still uses the old names for the print output types and the grid selection mode. The other print screens and the output-type mapping now use a consolidated set of names, such as Kalkulation, LvAuftrag, Kostenschaetzung, Spiegel and MultiSelection. This panel needs to use those same names so it builds against the current enums again. It should also keep hiding and showing end discount, skonto, summarize-discounts and the Zusammenstellung column for the matching output types.

Right now this options panel branches on PrintOutputType members named Individualpositionen, Nachkalkulation, AenderungErgaenzung and Vergabevermerk. It also sets the grid to AvaSelectionMode.FullRowSelectMultiSelect. For an Individualpositionen output it hides the end-discount checkbox, the skonto option and row 3 of tableLayoutPanelZusammenstellung. For Nachkalkulation and AenderungErgaenzung, the Spiegel's flag overrides the bidder-based result. IsNachlassSummarizeRequired refuses to offer summarizing for those types, for Kalkulation, and whenever there is no current bidder. Vergabevermerk turns on ColZusammenstellung.

The surrounding print code has moved to a new vocabulary. DpToPtt now returns LvAuftrag, Spiegel, Kalkulation, KostenMengenAuswertung and others. The Summenanteile tab and FormEndZusammenstellung set their grids to AvaSelectionMode.MultiSelection. This file still uses the old spellings, so it probably no longer resolves against the enums. I want to fix that by pointing each check at its counterpart in the current set, not by adding aliases or a translation layer. A translation layer would keep two vocabularies alive, which is what the rest of the codebase is dropping. The mapping I use is Individualpositionen to Kostenschaetzung, Nachkalkulation to Kalkulation, AenderungErgaenzung to LvAuftrag, Vergabevermerk to Spiegel, and FullRowSelectMultiSelect to MultiSelection. This matches how the other screens now use these names. I should still check the enum definitions to make sure each of these members exists and means what I assume.

One side effect is that the condition in IsNachlassSummarizeRequired will compare against Kalkulation twice. That is redundant but does not change the result, because the or-chain still returns the same answer. Some comments still name the old types: the one above the column flags still says Vergabevermerk, and the one above the end-discount line speaks of individual-position output. They need a look so they don't mislead readers about which member drives the branch. MultiSelection is a different kind of selection from the old full-row multi-select, so I also need to check that the grid's painting and preselection still behave. Other callers of this panel, and any saved settings that store these enum values by name or number, may be affected by the renaming and need checking too.

A test should pin these cases down. For Kostenschaetzung, checkBoxEndDiscount and printOptionSkonto1 are hidden, and for another type they are visible. For Kalkulation and LvAuftrag, the Spiegel flag replaces the bidder-based summarize decision. Except where the Spiegel flag decides for Kalkulation and LvAuftrag, summarizing is never offered when CurrentBieter is null. ColZusammenstellung is true for Spiegel. The grid ends up with SelectionMode set to MultiSelection.